Copying a TerrainModel loses its vertices' Ids, because its vertex list is copied as plain points. The copy then cannot be sorted or searched by Id the way the original can, even though its faces still name those Ids. A copied terrain should keep them.

Today the Point3DCollection copy constructor clones each entry with Point3D.Clone. That method is not virtual and always builds a new Point3D, so a Vertex comes back as a plain point without its Id. TerrainModel's copy constructor goes through Point3DCollection.Clone, so the copied vertex list probably can no longer be looked up by Id with GetVertexIndex or GetVertex after SortVertexCollection, while the copied faces and m_LineHash still refer to those Ids. The fix is to make Point3D.Clone virtual and have Vertex override it to return a Vertex that carries m_Id. The loop in this collection then stays the same; only its comment changes.

I also make Point3DCollection.Clone virtual, in the same way I do for SegmentCollection.Clone. That lets subclasses such as MultipointLine, Polyline and Area return copies of their own type instead of the base collection. A test should copy a terrain built with out-of-order Ids and check that the copy keeps its face count and line hash. After sorting, each Id should still be found at its index, and each copied vertex should be a distinct object that is equal to the original. Another test should check that a GeometryCollection copy, and an Area copy, keep every member's type.